The scene class keeps its sphere list in a private field spelled `sphereObjecs`, which is a typo. The name is misleading, does not match the project's other naming, and makes searching for sphere-related code unreliable. The field should be called `sphereObjects` everywhere it appears. This is a naming cleanup only: behaviour must stay the same, and the spheres must be created, drawn, rendered into the depth cube map and disposed exactly as they are now.

The field `sphereObjecs` is a private readonly `List<PolygonObject>`. It is filled in a loop over `spherePositions`, which adds an `ObjFilePolygonObject` per position using the `fftShaderProgram` handle. It is then iterated in three places: the main draw pass, where common uniforms are bound per sphere; the shadow pass, where `depthCubeRenderer.DrawDepthMap` runs for each sphere after the room; and `Dispose`, which releases each sphere. Because the field is private, a plain rename of the declaration and those four uses is enough. No public surface changes. I still want a search across the project for the old spelling, in case a comment or reflection-style lookup refers to it.

I'm doing this alongside similar cleanups elsewhere. In one file, `nncubeWidth` becomes `nnCubeWidth`, and the generic `prevTex3Uniform`..`prevTex6Uniform` locals get names that match their samplers. In the texture setup code, mag filters are set with `TextureMagFilter` enum values instead of `TextureMinFilter`. Here nothing beyond the identifier changes. There is no logic to test. The check is that the project still compiles and the scene still renders spheres and their shadows as before, with disposal still releasing every sphere.